The CalDAV formatting service no longer builds now that the shared calendar model types live in the common calendar namespace. Some of their names collide with names the iCalendar library also exports, and the way the service builds its UTC date-time values no longer compiles against the library. Events, recurrence end dates and free/busy replies all need to come out as UTC times again, exactly as they did before, so that CalDAV clients see the same instants the database stores. The fix should leave the service's behaviour the same and only make it build and run.

Today the service maps each stored event onto an Ical.Net event. StartDate, EndDate, CreatedOnUtc, ModifiedOnUtc (falling back to CreatedOnUtc) and a DtStamp of DateTime.UtcNow are each wrapped as new CalDateTime(value, isUtc: true). All-day events take the .Date of start and end with the same flag. The recurrence Until built from RecurrenceEndDate uses the same form inside its own try/catch. The free/busy builder also stamps the FreeBusy with DtStamp, Start and End this way, and wraps each busy event's start and end in a Period. Every instant the service emits goes through this one constructor shape.

There are two build problems. First, the isUtc overload is probably not present in the Ical.Net version the project now uses. The constructor it offers takes a DateTime and a time-zone id string, so every isUtc call site fails. Second, the new common calendar file defines its own EventStatus enum and RecurrencePattern class in TorroZo.Common.Obelisk.Calendar. The service imports that namespace and Ical.Net together, so a bare EventStatus or RecurrencePattern becomes ambiguous. The file already solves the same clash for CalendarEvent with a using alias.

For the dates, I pass "UTC" as the time-zone id at every place that uses isUtc: true now. It is the smallest change that keeps the meaning, since all the stored values are UTC by convention. I could instead build the values from a DateTimeOffset or set the kind some other way, but one uniform constructor form across every call site is easier to check. For the names, I follow the pattern the file already uses for CalendarEvent. EventStatus points at the project's enum, because that is what eventEntity.Status is mapped from. RecurrencePattern points at Ical.Net.DataTypes.RecurrencePattern, because the recurrence object here feeds the iCalendar event and its Until must be an Ical.Net type. I should still check that every existing EventStatus use in the file really means the project enum and not Ical.Net's string constants.

Edge cases need a look. I should check how CalDateTime with the "UTC" id handles a DateTime whose Kind is Local or Unspecified. If it reinterprets the wall time rather than treating it as UTC, events would shift. All-day events still get a UTC date-time from .Date rather than a pure date value. That matches what the isUtc form did, so I leave it alone, but clients may render it differently. The Until catch stays as it is.

A test should format an event with known UTC start, end and created times and parse the output back. It should assert that DTSTART, DTEND, CREATED, LAST-MODIFIED and the RRULE UNTIL come back as the same UTC instants. It should do the same for a free/busy reply's period boundaries and one all-day event, and pin down whether the output carries a Z suffix or a TZID parameter, so later library upgrades show up.